The null guards around the close button and search input in this panel, and in sibling panels and controllers, are buried in double casts through UnityEngine.Object. They are hard to read and review. We want plain null checks that behave exactly as before: missing or destroyed components are skipped, and listeners are added and removed as they are today.

Today OnInit checks m_closeBtn and m_searchInput, and the teardown method checks m_closeBtn, by casting each field to object and then to UnityEngine.Object before comparing with null. Because the static type after the cast is UnityEngine.Object, the comparison uses Unity's overloaded equality, which also treats destroyed objects as null. These fields are probably Unity UI components that already derive from UnityEngine.Object. If so, a direct `!= null` resolves to the same overloaded operator, and the casts only add noise. I'm not choosing ReferenceEquals or `is null`, because those would skip the destroyed-object check and change behaviour.

The edge case is any field whose declared type is an interface or a non-Unity type. There a plain comparison becomes a reference check, so I still need to confirm each field's type in this panel, the controller's m_panel, and the role-list buttons. The guard in OnInit and the one in teardown must stay mirrored so RemoveListener pairs with AddListener. A test should check that a panel with no close button or search input still initialises, and that a destroyed button is skipped.